The cancellation-event tests keep their own copies of sample loading and XML value lookup, duplicating what the server-backed test base already does. Consolidate them so every test reads samples and namespaced values the same way, and assert that serialized events carry the Betha e-nota-dps namespace.

The base class, ComServidor, already has Amostra to deserialize a file from the "amostras" folder under AppContext.BaseDirectory. It also has Valor, which follows a slash-separated path of local names under a node and returns null when nothing matches. Both are protected, so only subclasses can use them. The cancellation tests don't derive from that class. So they open CancelarNfse.xml by hand and keep a private Valor that looks up by tag name in the e-nota-dps namespace. To reach the nested xDesc they cast the first e101101 element and look inside it.

I'd rather not make those tests inherit the server fixture just to reuse two static helpers. Instead I'll widen both helpers to internal and pull them in with using static tests.ComServidor. The local Valor then goes away, and the nested lookup becomes "e101101/xDesc". The old helper filtered by namespace, but the shared one matches local names only. So Escreve should assert the root namespace URI, so a namespace regression still fails. The expected CNPJAutor, chNFSe, cMotivo and xMotivo values must stay the same.